When storage sections are hidden on the RAID widget before its page has been shown, the layout comes out wrong. For example, hiding the tape drive section up front should also hide the Backup Storage group and let the next group (PCI Option) take its place right after Disk Storage. Instead the empty group box stays and the arrangement ignores the hide. Sections should hide and show the same way whether the page is already on screen or not, because the model sets up the sections before the form is displayed.

Today HideRaidSection and ShowRaidSection hide or show the check box for a section, and for two sections its combo too. They then decide whether each sub-section group box needs hiding or showing by reading the Visible property of the check boxes and group boxes. RearrangeGroupBoxes reads Visible the same way, both in the loop that places each group box with PlaceItem and in the loop that counts the group boxes taking part.

The trouble is that Visible in WinForms does not report what was last asked of the control. It reads false while any parent is not shown. Before the form is shown every one of these controls reads false. So when the tape section is hidden early, the test that m_groupBoxBackupStorage.Visible is true fails, and the Backup Storage box never gets hidden. It stays set to show, takes its place when the form appears, and the PCI Option box is pushed along instead of sitting next to Disk Storage. The placement and count loops have the same flaw, since no group box reads visible at that time.

I want a record of what this widget itself has hidden that does not depend on the parent. The plan is a small pair of helpers, HideControl and ShowControl, which call Hide or Show and also add or remove the control in a Hashtable used as a set, m_HiddenControls. Every Visible test in the hide, show and rearrange paths then becomes a lookup in that set. I could keep one bool per section, but the group boxes and check boxes need the same treatment, and one set covers both and works directly with the enumerator over m_GroupBoxList. Nothing in WinForms exposes the requested visibility state in a clean way, so tracking it myself is the plain route.

The conditions need care when they are inverted. On the hide side the Disk Storage box goes when all three of external, internal and fibre channel are hidden and the box is not hidden yet. On the show side it comes back when any one of the three is not hidden and the box is. The combos m_internalStorageRaidCombo and m_tapeCombo can keep calling Hide and Show directly, since nothing reads their state. Controls that are never hidden are simply absent from the set, and that reads as shown, which matches the start state. Removing a control that is not in the Hashtable is harmless.

The set must exist before anything reads it. The constructor calls RearrangeGroupBoxes right after filling m_GroupBoxList, so the Hashtable has to be created before that call. The code in that file that hides sections when a section type is missing goes through HideRaidSection, so it gets the fix with no further change. Any other code that checks these controls' Visible for layout probably needs the same look.

The test should add the widget to a form, hide the tape drive section before form.Show(), and then assert that the PCI Option group box's Left equals the Disk Storage box's Right plus 8. That shows Backup Storage was left out of the arrangement. The existing model update and tab count checks that follow should still pass.